The shared test base can only send an enter-trigger contact from one component to another. That is too narrow for the new gameplay tests covering lights, light spawners, menu bullets and pickups. Those tests need to build lights and bullets quickly, send enter and exit contacts from bare GameObjects, set private serialized fields, and attach a component whose type is only known at run time. Without this support, every test file has to repeat its own scene setup.

Right now the base class offers scene opening, a player factory and `Touch`. `Touch` only sends "OnTriggerEnter2D", and only takes a Component as the source of the contact. The upcoming tests pass raw GameObjects such as a bullet or a tagged wall, and the pickup tests also need "OnTriggerExit2D" to check that E does nothing once the player has left. So I'm widening `Touch` to accept a UnityEngine.Object: a GameObject is used directly and anything else is cast to Component. The message name becomes a parameter that defaults to enter, so existing callers don't change. `Object` is ambiguous with System.Object, which means I need an alias to UnityEngine.Object.

A light takes a lot of wiring: the "Light" tag, a Collider2D, the Light2D, the glass-hit AudioSource, and a "Drop" prefab with the "Drop" tag so tests can find where the drop landed. A generic `NewLight<T>` constrained to `Lights` handles both `Lights` and `LightsYellow`. `NewBullet` takes a tag so the same helper can produce "Light", "Objects" or "Untagged" colliders in the menu-bullet test.

Some state a test must control is private, for example the yellow light's `randomNumber`. Rather than making it public, I'll set it by reflection across public and non-public instance fields, the way serialized data would. The pickup theory runs over several types, so `AddComponent` calls the generic `GameObject.AddComponent` through `MakeGenericMethod`. The tests should then pin down health dropping per hit, drop placement, enter/exit gating and per-type pickup values.